In tile_class, the private flag `bk` and the constructor parameters `x1` and `y2` have cryptic names that say nothing about their purpose. This makes the class harder to read and maintain. Give them clear, descriptive names without changing behaviour. The XML doc on `reset()` should also use the new flag name.

The private bool `bk` is set to true by both constructors. The parameterless one returns early if it is already set, and the two-argument one has an empty branch for the same case. The `reset()` doc comment says coordinates go back to the origin while `bk` keeps its value. So the flag records that construction happened, and I'll call it `initialized`. The parameters `x1` and `y2` only feed the public fields `x` and `y`. The odd numbering suggests nothing, so I'll name them `x` and `y` and assign through `this.x` and `this.y` to avoid shadowing.

The field is private, so nothing outside the class can reference it, though subclasses or reflection-based code probably deserve a quick look. Renaming constructor parameters does break callers that use named arguments like `x1:`, so I'll search for those. The redundant guards stay untouched because this is a pure rename. A test should check that `new tile_class(3, 4)` yields x 3 and y 4.